Under Mono, opening any screen that builds a BasCsDataContext from a connection string fails. The screens' connection strings include "Asynchronous Processing", which Mono's SqlClient rejects. The data context should connect normally there without anyone having to edit the stored connection strings.

Today the BasCsDataContext(string connection) constructor hands the caller's string straight to the DataContext base together with mappingSource. The screens supply strings carrying the "Asynchronous Processing" keyword, and Mono's SqlClient refuses that keyword, so the connection fails before OnCreated even runs. The context issues no asynchronous commands, so the keyword contributes nothing. Dropping it before the string reaches the base constructor is harmless.

I'd rather not hunt down every screen and strip the keyword at each source, because the context is the single choke point. A static helper is needed since it runs inside the base(...) call. Using a DbConnectionStringBuilder avoids fragile string surgery. Its keys are case-insensitive, and Remove is a no-op when the key is absent, so strings without it pass through. The builder may re-quote or reorder values, which should be equivalent. A test should check that the keyword is gone and the other keys keep their values.